The download code must follow the app's network services into the shared services namespace, and must follow the read permission check to its new result type. The rule must stay the same: a download stops only when the user may read just the replica and no replica is available.

Right now the downloader imports its network services through the relative using Services.Network. It blocks reading when CheckPermissionToRead returns PermissionToReadState.NotAllowed and replicaAvailable is false. In that case a UserInitiated download goes into its own branch. The network interfaces, such as IConnectivity, IHttpClientService and IRetryPolicyProvider, now live in OBDEZA.MobileApps.Services.Network. The file sits in OBDEZA.MobileApps.PaperApp.Download, so a relative name could bind to a PaperApp-level Services namespace if one exists. Spelling out the full namespace removes that doubt.

The permission check probably now returns an AllowedToReadValue instead of the old state enum. The case that used to be "not allowed" becomes "only the replica reader is allowed", which is AllowedToReadValue.Replica. I keep the meaning: with a replica present, the download goes ahead whatever the permission is. I also update the comment so it matches. I need to check that no other value of the new type should also block. I also need to check other callers of CheckPermissionToRead. A test should cover Replica with and without a replica, for both user-initiated and background downloads.